The UI test driver cannot get through saving and opening projects from the toolbar. When saving to a path that already exists, the file dialog opens an overwrite question, and nothing answers it. The waiting form, which runs on its own thread, also shows up among the open forms, and the driver cannot safely touch it. A form that stays open across several ticks can be answered more than once. The driver should answer each visible dialog on the UI thread exactly once, including dialogs that another dialog opens, so that the new project-file tests run to the end.

Today AnswerDialogs walks every form in Application.OpenForms on each tick and answers it right there. It clicks OK on Form2, reads the MessageBoxForm text into Messages and clicks the queued answer, or fills in a visible form whose type name contains "FileDialog". Because the click runs inside the tick, a dialog that the click opens in turn, such as the overwrite question after a save, runs its modal loop nested under that tick and is not handled cleanly. Nothing stops a form that is still closing from being answered again on the next tick. Forms owned by another thread, like the waiting form, are enumerated with the rest, and nothing keeps them out.

I will split the work. AnswerDialogs only picks forms that are visible, do not need Invoke, and are not yet in a set of answered forms. For each one it posts Answer through BeginInvoke, so the tick returns first and any dialog opened by the answer is picked up by a later tick. Answer keeps the existing Form2 and message-box handling. It routes the file-dialog host by the type name "DialogForm", and I still need to confirm that this is the right name. Any other form goes back out of the set, so the main form and other forms that are not dialogs can be looked at again.

A set of forms keeps growing with closed forms, which is acceptable for a test run. The tests should pin down two things. Saving twice to the same path, which answers the overwrite question, leaves no waiting form visible. Opening twice from the toolbar restores the scale and calculates the same closeness values as before.